Finishing a level misbehaves in two ways. On level one, the finish can fire before the player has closed the objective briefing. It should only count once the briefing is dismissed. A finished level should also be clearly marked as complete. The fuel bonus should depend on the fuel actually left at the finish, not on what the level started with: a run that ends nearly empty should pay 300, not the top bonus.

In the completion path of GameLogic, the bonus check compares levelFuel against 50. That is probably the level's configured fuel, so the 1000 bonus does not track what the player burned. fuelSlider.value is the live gauge, so I compare that instead. Completion also never sets GameManager.Instance.isLevelComplete, so I set it where the level ends. In LevelManager, the handler that closes the storyboard never records that the briefing was seen. It should set GameManager.Instance.isToturialComplete, which the finish logic probably relies on to ignore the finish on level one until then. That check still needs a look.

The tests should pin down the following. On career level 1, entering Finish before closing the objective leaves the car at its start position of (100, 0, 0). After closeObjective, entering Finish and waiting a bit puts the car at (100, 0, 300). The complete dialog shows, isLevelComplete is true, and LevelUnlock is 2. On level 3, starting the engine and driving six seconds before finishing should leave little fuel, so the score should be 300.